Task progress is reported wrongly when several tasks listen to the same event. When one task does not allow fractional progress, it rounds the incoming amount down for every task checked after it in the same loop, so tasks that do allow fractions lose their fractional part. Separately, the report camera shuts off while one report item is still showing. Each task should get the amount its own settings call for, and the report view should stay visible until every item is gone.

In the progress loop, each task in curTask is filtered by key, mask and level. Then, if imAllowFloat is false, the code writes Mathf.Floor(amount) back into the shared amount parameter. So the floor sticks for every later iteration. A float-allowing task placed after an integer-only one gets the floored value, and the result depends on task order. I'm keeping the rounding per iteration in a local taskAmount, either the raw amount or its floor, and using it for both the addable and the max-value branches. That leaves amount untouched across the loop. Floored values still only ever go down, so goal clamping behaves as before.

The other problem is in the method that decrements curReportItemCount. It hides reportCamera as soon as the count is <= 1, which means it turns off while one item is still on screen. It should check <= 0. The reset to 0 already covers going negative. For tests, I'd put an integer-only task and a float-allowing task on the same key, report 2.5, and expect 2 and 2.5 in either order. I'd also confirm the camera stays active after removing one of two items and goes off after the second.